When a request to the Adyen terminal times out, the plug-in reports it with a terminal-specific timeout code instead of the generic request-timeout error the engine uses. A timeout should surface as a plain request timeout, so callers can handle it the same way for every accessory.

In the catch block, a System.Net.WebException whose message contains "The operation has timed out." is rethrown as an EAException carrying EXTERNALTERMINAL_TIMEOUT. Any other exception becomes PAYMENTTERMINAL_PROCESS_ERROR, and both wrap the original exception in a "DAL exception" message. The timeout branch should raise EAErrorCode.RequestTimeout, so that callers matching on the general timeout code also see this plug-in's timeouts. I am keeping the message, the inner exception and the fallback branch as they are. That way only the code changes and nothing already logged or wrapped shifts.

Detection still relies on matching English message text. A localized or differently worded WebException would therefore still fall through to the process-error code. Checking WebException.Status for Timeout would be sturdier, but that is a separate change and I'm leaving it out here. Other places that still raise or handle EXTERNALTERMINAL_TIMEOUT need a look so the codes stay consistent. A test should pin that a timed-out WebException yields RequestTimeout with the original exception kept as the inner exception.